The save-loading routine in NowaRozgrywka is hard to read. In the loops that rebuild the team, the defenders' positions, the buildings, the barricades and the traps, each split record is held in a variable called `i`. In another loop `i` is a GameObject. A Transform called `gp` is reused as the parent for several world groups. Short, reused names like these make the field-index parsing easy to misread and risky to edit. Rename these locals so each one says what it holds. Parsing, object placement and all other behaviour must stay exactly as they are.

The loading method reads the saved game line by line. Each line is split on semicolons into records, and each record is split on colons into a string array. That array is called `i` in every loop. In the first loop the code indexes into it with running offsets such as `i[3+o]`, `i[o+5]` and up to `i[o+13]`. Because `i` is the usual name for an integer counter, a reader naturally takes `i[o+5]` for arithmetic on a loop variable. In fact it is a lookup into the parsed fields. The outer loops already use `j` as the counter, and inner loops use `k` and `o`, so the letter adds to the noise.

There is a second clash. The `foreach` that copies `panel.druzyna` into `panel.bezdomni` also names its iteration variable `i`, this time as a GameObject. Finally, a single Transform `gp` is assigned in turn from `panel.swiat.Find` with "Obroncy", "Budynki", "Barykady" and "Pulapki". Each new object is then parented to it. The name `gp` gives no hint that it means "the parent container for this group".

I want names that fit the Polish naming already used in the file. `pola` ("fields") suits the split record arrays, `czlonek` ("member") suits the team member in the `foreach`, and `rodzic` ("parent") suits the Transform. I am keeping one reused `rodzic` variable rather than adding a separate variable for each group. The code already treats it as "the current parent", and reassigning it before each section is clear once the name says so. A separate variable per group would add declarations without making anything clearer. I am also leaving `temp`, `obj`, `poz`, `ile` and `o` alone, because the task is about the two misleading names, not a full rename pass.

The main risk is a rename that misses a spot or changes an index. Every index expression has to stay character-for-character the same apart from the array name. That covers `[3+o]`, `[4+o]`, `[o+5]` through `[o+13]` in the team loop. In the buildings loop it covers the `o<pola.Length-1` bound and the `pola[o]` lookups. In the barricades loop, x and z come from fields 2 and 3 while health comes from field 1, which differs from the trap and building loops. The building loop's x coordinate goes through `float.Parse` while its z coordinate uses `Int32.Parse`. I keep that asymmetry as it is, since changing it is out of scope. Each `string[] pola` is declared inside its own `for` body, so reusing the name across loops causes no scope conflict. `czlonek` does not collide with anything.

Nothing outside this method depends on these locals. No other file needs to change, and the save format is untouched.

For testing, the right check is a round-trip load of an existing save file. It should cover at least one team member with several effects, a member with no weapon (`bron` below zero), one or more buildings with occupants, a barricade with reduced health, and a trap. The loaded state should match what loaded before. That means the same stats, original stats, elements, name and colours on each `Dane`, the same positions and parents under the correct `panel.swiat` children, the same `zdrowie` and `maksymalneZdrowie` on barricades, and the same set of `panel.bezdomni`. The most useful assertion is probably on the `Dane` fields read after the variable-length effects and element sections, because any slip in an offset would show up there first.